Naming in the geometry code is misleading. `Vertex.DotVector()` and the same-named method on the line class return a unit-length vector, not a dot product. Elsewhere the code uses leftover names like `qeA`/`qeB`, `num1`, `test`, `Clamp` (which actually wraps) and a `FindPointInСircle` spelled with a non-Latin letter. I want honest, readable names so callers and maintainers understand the code without reading the bodies.

`Vertex.DotVector()` makes a copy and scales it to unit length. Its comment says a zero-length vertex comes back as an unchanged copy. The line class has a method of the same name that normalizes its direction vector. "Dot" suggests a scalar product, which invites misuse, so I'm renaming both to `GetUnitVector()`. I'd rather rename them than add a wrapper, because a wrapper would keep the bad name alive. The `Equals(Vertex, Vertex)` parameters `qeA`/`qeB` become `a`/`b`. This is purely cosmetic, and the null-first-argument behaviour stays as it is.

Every caller has to follow the rename. The spline helper's `Extend` calls `DotVector()` twice, so it changes too. While I'm in that file, I'll rename `Clamp` to `Wrap`, since it wraps by one period. Other `DotVector` callers probably exist in the project and still need a search. Behaviour shouldn't change. A test should pin that `GetUnitVector` returns length 1 for a nonzero vertex and an unchanged copy for zero.